The scene setup gives the hacking lesson its ship and gives the trade and fleet lessons empty lists. The combat lesson gets nothing. It has no spawn points, no place to line up target drones, no target drone, no armed pirate that fires back and no frigate whose modules are the targets. As a result the combat tutorial cannot run. The lesson needs those positions and ships set up so the player can practise shooting at drones and then at a ship's modules.

Right now the menu setup configures the hacking tutorial, placing its ship at z 300 and deactivating it. It also gives empty arrays to TradeAndModTutorial and FleetTutorial. The CombatTutorial on menu.CombatC is left alone, so its DroneSpawnPos, TargetDrone, DummyReturnFire and Dummy1 stay unset. The tutorial probably looks for a "Spawnpoints" child holding the positions where it places the armed pirate, farthest from the player. I'll move the combat object to z -600. Under it I'll build a "Spawnpoints" group with two points at x -400 and 400 (z -700), plus a "DroneSpawn" transform at (-90, 0, -600).

These ships are things the tutorial spawns, so they should be prefabs and not live copies in the scene. BuildShip currently always instantiates a copy and returns it. Deactivating that copy the way the hacking ship is handled would leave stray objects in the scene. I'd rather give BuildShip an asPrefab flag, default false so existing callers behave the same, that returns the prefab before the copy is made. The target drone also needs a hull type. BuildShip doesn't handle Drone yet, so the module table needs a Drone case: unarmed, with just an engine and an energy plant, and a hull of 50.

Target drones should hold their place while the player shoots the others. So on the drone prefab I'll set WillSeekUnknownTargetIfNoEnemy to false, and I'll give SpaceShipDestroyed an empty Wreck array so no debris piles up. The armed pirate is a Corvette and the module target is a Frigate, both tagged "Pirates". A test should check that the spawn points and DroneSpawn sit under the combat object at those positions. It should check that the three ships are the uninstantiated prefabs with the right types, and that the drone's seek flag is off and its wreck list is empty.